Several string helpers in the extended utilities misbehave. GetChildDirectory and GetDirectory throw when the path has no backslash, such as a bare "file.txt". They should return the name itself and an empty directory. The <[NOWDATE]> placeholder expands to the full date and time instead of just the date. RemoveNoAlphaNumeric ignores its removeMoins option, so hyphens are always stripped. ReplaceFieldAlias uppercases the whole SQL text, which mangles identifiers and literals. Each helper should do what its name and parameters promise, so callers do not need workarounds.

Both path helpers reverse the string and take IndexOf("\\"). When there is no backslash, nPosEnd is -1. Substring(0, -1) and Substring(-1) then throw ArgumentOutOfRangeException. I am guarding the -1 case directly. GetChildDirectory returns the whole string, because the file name is the child. GetDirectory returns an empty string, because there is no directory part. Rewriting them with LastIndexOf might be cleaner, but a guard keeps the existing reverse logic and behaviour for normal paths unchanged.

In the date placeholders, ToString("") falls back to the general format, which includes the time. That makes <[NOWDATE]> the same as <[NOW]>. The "d" format gives the culture's short date, which matches the name; the SQL variants already use explicit patterns. In RemoveNoAlphaNumeric, the character class is built from removeOptional. Only removeArobase and removePoint add anything to it, so removeMoins has no effect and the hyphen is always removed. Adding an escaped \- when removeMoins is false fixes this. Escaping it matters, because a bare hyphen between other characters in a class can form a range.

ReplaceFieldAlias calls ToUpper on the whole input just to match case-insensitively. Every caller therefore gets uppercased SQL back. The existing test even expects "SELECT NOM FROM T". I am switching to Regex.Replace with RegexOptions.IgnoreCase on a Regex.Escape'd pattern, so the brackets and dots in the alias text are matched literally. I am using a match evaluator that returns FieldName rather than a replacement string, so a "$" in the field name is not read as a substitution. The output keeps the original casing, so that test must now expect "SELECT Nom FROM T". Tests should also check that "file.txt" gives itself from GetChildDirectory and "" from GetDirectory. A test is still needed showing hyphens are kept when removeMoins is false; I need to check the parameter order before writing it.